The method in the acoustic engine namespace that builds the cluster map uses single-letter and abbreviated locals: s for the session, sp for the speaker pack, and d, e and f for the cluster, subwoofer and point-source dictionaries. Reading the merge step and the engine calls, it is hard to tell which collection is which without scrolling back. I want these locals renamed to descriptive names so the method reads on its own and later edits to the merge order or the engine arguments are less error-prone. Behaviour must stay exactly the same.

Right now the method takes Session into a local called s and Session.SpeakerPack into sp. It passes sp to CreateClusters, CreateSubWArray and CreatePointSources together with the resolution, and later to AcousticEngine.UserFilterPrepare. It then produces d, e and f. Each is the matching dictionary when Any() is true and otherwise a fresh empty Dictionary<string, LatitudeCluster>. The Values of d, e and f are appended to latitudeClusters in that order, which the comment says is line arrays, then subwoofers, then point sources. s comes back only once, as the fallback for acousticSettings when AcousticSettingsConverter returns null. None of these names say what the value holds, and d, e and f in particular look interchangeable even though their order matters.

I'm doing a pure rename: s becomes session, sp becomes speakerPack, and d, e and f become safeClusters, safeSubWs and safePointSources. The "safe" prefix records what those locals are for, a non-null fallback over the original dictionary. It also keeps them from clashing with clusters, subWs and pointSources, which already exist in the same scope. A broader cleanup is tempting. The Any() check swaps an empty dictionary for another empty dictionary, so it probably does nothing. And session is captured even though later lines still read Session.SpeakerPack directly. I'll leave both alone so this stays behaviour-neutral and easy to review.

The risk is small but real. Every use has to change, including the speaker pack argument to UserFilterPrepare, the fallback in the acousticSettings line, and the three AddRange calls. The merge order must stay clusters, subs, point sources, because the comment says the merged list is the cluster array handed to both engine calls. Any use further down the method that I might miss would fail to compile rather than change behaviour silently, since the old names stop existing. One caution: the new name session differs from the Session property only in case, so any later reference needs checking to confirm it uses the intended one.

No other file needs to change because all of these are method locals. A test should pin down that, for a request with clusters, subs and point sources, the merged cluster list keeps the same order and contents as before the rename. It should also confirm that the session's AcousticSettings is still used when the request supplies none.